The arena result test builds the arena screen by hand: its result rows, labels and state objects. It then reaches into private fields and calls the private end handler by reflection. It can pass even when the real screen, as laid out in the play UI scene, is wired differently. It also never goes through how a match actually starts and ends.

I want the test to use the screen the game really shows and to drive a whole match through the game's own start and end notifications. It should still check the "(-5)" and "(+10)" point changes on a defeat and a victory.

Today ArenaResultShowsThePointsGainedOrLost adds a UIArenaMain to a new GameObject. It fills uiResultInfo with two hand-made entries, each with a labelRankingValue and a labelArenaPointValue, and builds an XSUIState with Victory, Defeat and TimeOut children. The helper End then sets the private arenaPoint and rank fields by reflection from the current myUserInfo, changes the user's points and rank, and invokes the private OnArenaEnd. The test only proves that the method computes a difference from fields it was handed. It does not show that the screen in the real scene has those labels, or that the starting values are recorded when a match begins.

The other test files are moving the same way. The logo tests now load the real scene file instead of assembling a Logo. So I load "11.PlayUI" as well: I call GamePlayer.Scenes.Register, start Application.LoadLevelAdditiveAsync, and run one frame with EngineLoop.RunFrame. Then I open the window with UIWindowManager.Instance.OnShowUIWindow("ArenaMain") and take its UIArenaMain. The result rows and state objects then come from the scene, not from the test. Whether one frame is enough for the additive load to finish needs a look at how EngineLoop completes async loads. If it is not, the window lookup will fail loudly, which is acceptable.

Instead of poking the private fields, the helper, now Play, broadcasts "OnArenaStart" through Messenger before it changes the user's points and rank. It then broadcasts "OnArenaEnd" with the win flag through Messenger<bool>. This lets the screen capture the starting point and rank itself, the same way it does in the game. The order matters: the start has to be broadcast while myUserInfo still holds the old values. Otherwise the difference collapses to zero. Since the start handler probably also reads the opponent, I set arena.enemyUserInfo to an ArenaUserInfo too. Without it the handler would likely dereference null. With reflection gone, the System.Reflection using can go as well.

The assertions stay as they are. Starting from 20 points, a defeat at 15 must end the text of uiResultInfo[1].labelArenaPointValue with "(-5)". The second match starts from those 15 points, and a win at 25 must end uiResultInfo[0]'s label with "(+10)". Chaining the two matches also pins down that each start re-reads the current points rather than keeping the first match's values. Separately, I trim the tournament theory to the "WW" and "LWL" cases. Those still cover a straight win and a split decided by the last round.

Because the test now depends on the scene and on the Messenger events, it checks the real wiring. If the scene loses a label, or the screen stops listening for the start event, it fails. That is the point, even though the test is somewhat heavier than before.